A vision check with viewAngle set to 360 should see targets directly behind it, but today a target exactly at the edge of the cone is never seen. That includes straight behind at 360. Targets at exactly half the view angle should count as in view.

TargetInView compares Vector3.Angle(transform.forward, dirToTarget) against viewAngle / 2 with a strict less-than. Vector3.Angle returns at most 180 degrees, so with viewAngle at 360 a target straight behind gives exactly 180, which is not below 180, and it is dropped. The same off-by-boundary applies at any angle: a target sitting exactly on the cone edge is excluded. Making the comparison inclusive fixes both. The distance check already uses <= against viewRadius, so the two bounds become consistent. I'm not adding a special case for 360, since the inclusive bound covers it naturally.

The comment needs rewording to say the angle may reach half of viewAngle and that 360 covers straight behind. It should keep the note that distance is measured to the pivot. A test should pin a viewAngle of 360 with a target directly behind, and probably a target exactly at half the angle.